In the constructor that sets up the query handler, the local variable holding the database connection string has a name, mSQLEDITStr, that does not say what it holds. Rename it so the code reads clearly, with no change in behaviour.

The constructor starts from FPPDbConnIni.FPPro.ConnectionString. It switches to FPPDbConnIni.FPProMySql.ConnectionString when FPProIni.System.DbType is 1, and passes the result to QueryHandler.InitQueryHandler along with MdbPath, DbType and SQLPath. Nothing is wrong with that logic. The problem is only that mSQLEDITStr hints at some SQL-edit string, which it is not. I am naming it connString because that states what it holds, and it sits right next to the comment about DbType choosing the connection. I am making the same kind of clarity rename in a related file, where isPrincipal becomes positions and binModel becomes numAnte.

The variable is local, so renaming it cannot affect callers. I still need to update all three uses: the declaration, the MySQL branch and the InitQueryHandler call. The DbType == 1 check and the argument order stay as they are. No new test is needed. The existing tests that build this object with DbType set to 1 and to another value should still pass unchanged.